Smart button reports lose the print order saved in the settings. Each report's saved Number is read but then ignored, so on load the reports are numbered and printed in file order. I want the saved Number to decide each report's place in the print queue. A report without a Number should follow the report before it.

When the loader walks the Reports/Report nodes of a smart button, it keeps a running reportNumber that starts at 1 and is incremented for each report that has a ReportName. It parses the Number element with Convert.ToInt32, but throws the result away, so every position comes from that counter. The sort with CSmartButtonPrintFormComparer runs after all reports are read, so in practice it just restores file order. That is why a saved order never survives a reload. The fix is to assign the parsed value to reportNumber. A report with no Number then keeps the counter, which was already bumped after the previous report. That gives the "place after the report before it" rule without a second counter. I leave the catch branch for a malformed Number as it is. The comments that describe the numbering and the sort need rewording.

The existing load test should now pin down the sort by Number. Dogovor is saved with Number 2 and comes first, keeping its Count of 3. MedicalProfOsmotr is saved with Number 5 and comes second. A dropped report should still not appear in the list.